The build breaks in the ICICI deposit callback handlers. Both places that decrypt the incoming key pass `EncryptionMode.ECB` to `ICICI.DecryptUsingCertificate`, and that bare name does not bind to the right type here. The project should compile again, and the handlers should decrypt the callback key exactly as they do now. This matters because ICICI deposit callbacks cannot be served until it builds.

Both deposit callback handlers in this file follow the same steps. They check `info`, then call `Integration.BankIntegration.ICICI.DecryptUsingCertificate(info.encryptedKey, EncryptionMode.ECB)`. They AES-decrypt `info.encryptedData` with that key and `info.iv`, and then parse the JSON into `Deposite_Callback_input`. The method is already reached through its full path, so the enum it takes is probably declared inside the `ICICI` class. If so, a bare `EncryptionMode` written in the `ABServer` namespace either does not resolve or clashes with another type of that name from this file's usings. That needs a quick check. The same build repair also adds `using ABGeneral;` in other files and makes `QueryParamML` partial, so this is one item in a wider compile fix.

I could add `using static Integration.BankIntegration.ICICI;`, but that would bring every nested member of `ICICI` into scope for the whole file. It could also create fresh ambiguities, for example with `AESDecrypt`. Writing the full path at both call sites is narrower and matches how the method itself is already called. The value is still `ECB`, so decryption behaviour does not change. I need to fix both handlers, not just the first one. The check is that the project compiles, and that a known encrypted callback payload still decrypts to the same JSON and parses into `Deposite_Callback_input` in both handlers.